The shared licensing base class cannot reach this application's own expiration and licence-kind logic, because both live only as private helpers here. The base class should be able to call them as part of its common flow, while each application keeps its own implementation.

This class already overrides AppVersion from its base class, but CheckExpiration and GetLicenseKind are private. Only this class can call them, so any shared flow in the base class has no hook into them and has to be repeated per application. I will turn both into protected overrides so the base class can call them through virtual dispatch. I prefer this to making them public, which would widen the surface for no reason, and to copying the calling code into each subclass, which is the duplication I want to get rid of. The bodies stay as they are; only their visibility and binding change.

The base class has to declare matching protected members with exactly the same signatures, including the three out parameters of CheckExpiration and the LicenseKind return type, or the override will not compile. If I make them abstract, every other subclass must implement them, so I still need to look at which subclasses exist. A test should confirm that the base class's flow reaches this class's implementations.